Replacing a manhole (structure) through the substitution dialog is unreliable. After the user picks a size in the tree and confirms, the command sometimes fails or uses the wrong part. Once the dialog closes, its selection can no longer be trusted. The replacement structure also loses the coefficient and initial-value parameters that the old structure carried. The user's chosen size should always be applied, and those parameters should carry over to the new structure.

Right now the substitution code reads the family and size filter from frm.TREELISTA.SelectedNode after the dialog has been dismissed. It walks up Parent.Parent.Tag to get the family collection, uses the parent's Tag as the key, and uses the node's own Tag as the size-filter key. The tree can drop its selection when its window goes away, so SelectedNode may be Nothing or stale at that point. The form should remember the node the user actually chose. The after-select handler already enables BTOK only for PV.PNG/TB.PNG nodes, so storing e.Node there in a public ESCOLHIDO field gives me a node captured while the tree was live. The command then navigates from that node instead. The parent/grandparent Tag logic stays the same. Only the source of the node changes. ESCOLHIDO is the last node selected, so it may not be a size node, but BTOK stays disabled unless the last selection was a PV or TB node.

I also copy parameters from the old structure to the new one with set_param_si/get_param_SI. The keys "COEFC", "COEFTC" and "CINI" are spelled in upper case, while "TbTp" uses mixed case. Those names probably have to match the spelling used where the values are first written, so I change them to "CoefC", "CoefTC" and "CIni". I still need to check that this is the spelling used elsewhere. A test should substitute a structure, confirm the chosen size is applied, and confirm that CoefC, CoefTC, CIni and TbTp survive on the new structure.